During startup extraction of the embedded packs, the loading screen does not reliably show what is happening. The version label, the "extracting pak" status line and the progress bar are raised under event ids that do not match what the init panel listens for, and each startup file names these events its own way. Please make extraction report version, status and progress on the same events the init panel subscribes to. Also, a missing embedded file should fail extraction only when the manifest marks that file as required.

The extraction code tells the UI about three things. It reports the version string right after it builds EmbedVersionStr and DisplayVersionStr, again when it decides to extract, and again after it copies the build file. It reports a status line naming each .pak it opens. It reports progress, both as the WWW load of a pak moves along and as m_ExtractedFiles / m_FilesToBeExtracted. All of these go through GameEvent.Fire with ids cast from an EventId enum: Update_UI_Version, InitGame_Event_CopyData and InitGame_Event_CopyDataProgress. One call writes the namespace out in full as DorneLix.EventId.

The panel that draws the loading screen subscribes with a different scheme, (int)GameEvent.ReservedEvent.ProgressChanged, VersionChanged, StatusChanged and so on. The other startup files each use their own names as well. The update flow fires EventID.UpdateInfo, EventID.Progress and EventID.TimeOut, and InitGame fires GameEvent.LOADING_STATUS and LOADING_POPUP. Nothing ties these enums together, so whether a fired id reaches a subscriber depends on integer values that happen to line up. Probably they often don't, and that is why the version label and the extraction progress go stale.

I want one set of named ids living on GameEvent itself: InitProgress, GameVersion, InitStatus, InitPopup, CloseInitPanel and InitWarn. The panel subscribes to these, and every firer uses exactly the same ones. Here that means Update_UI_Version becomes GameEvent.GameVersion, CopyData becomes InitStatus, and both progress sources become InitProgress. The argument lists stay as they are. Status still passes the localized init_game_extract_pak text plus the "Opening " + pak log text, progress still passes a float, and version still passes the string, so the panel's handlers need no change. I could instead keep the per-file enums and line up their integer values. That would keep the silent coupling that caused the trouble, and the next renumbering would break it again. Naming the constants once on GameEvent makes a mismatch fail to compile.

The same pass fixes the failure check in the per-file extraction loop. When a file from m_dicFilesInStreamingAssets cannot be read, the loop sets m_ExtractFilesResult to false and calls InitGame.Error with EMBED_RESOURCE_NOT_EXIST only if the entry's type matches a given FileInfoType. It currently compares against FileInfoType.Update. The type that marks a file as one the game cannot do without is require, so that is what the check should test, and any other type should still count as done. The comment above this branch still says "Update", so it needs a look so it doesn't mislead the next reader.

Other files need to change too. The update flow has to move its UpdateInfo, Progress and TimeOut calls to InitStatus, InitProgress and InitWarn. InitGame's Info, Warn, Error, Exception and Popup have to use InitStatus and InitPopup. The panel's Subscribe and the matching Unsubscribe in OnDestroy both have to switch, or handlers will leak. Once nothing uses the old enums I should drop the usings that only pulled them in, and check that no remaining caller still casts an int from them.

For tests, I would fire each new id and assert the panel handler runs: GameVersion should update the version label with DisplayVersionStr after a cached install, InitProgress should move the bar between 0 and 1 during extraction, and InitStatus should show the pak name. I would also run extraction with an unreadable entry of type require and check that m_ExtractFilesResult ends up false and the error is reported. With the same missing file marked as another type, extraction should still succeed and that file should count as extracted.